ComplexLocalizedLabel crashes when a localized string opens a style tag but has no closing tag in the same block. An unclosed tag should not throw. Instead, the rest of the block should be rendered in the requested style, so malformed or split translations still display.

After reading past the attribute end marker, the parser looks for END_ID with block.IndexOf. When the closing tag is missing, endId is -1, so block.Substring(index, endId - index) gets a negative length and throws. The existing comment already admits the code assumes the tag is present. The fix that fits is to treat a missing close as running to the end of the block by setting endId to block.Length. Then the substring holds everything after the attribute, in the tag's style. Skipping the run or falling back to the default style would drop the styling the translator clearly asked for.

That change has a knock-on effect. index becomes block.Length + END_ID.Length, which is past the end. The trailing-text check is `index != block.Length`, so it would pass and call Substring out of range. It has to become `index < block.Length`. Tests should pin down three cases: an unclosed tag yields one styled run with the remaining text and no trailing default run; a normal closed tag with trailing text is unchanged; and a closing tag at the very end adds no empty default run.